Several interop types in the Module1 bridge code have short, meaningless names such as fv, fw, fx, std.de, std.dn, std.vn and ATL.vq. Reading a signature like GetTask(fw* self) or CopyVector(std.de*, std.de*) tells you nothing about what the pointer refers to, so every reader has to trace offsets to work it out. I want these types named after what they actually are: the managed-handle slots, the vectors of capture-destination and item-info records, the owning holder pointer and the ATL map. Behaviour and memory layout must stay exactly the same.

The bridge code passes raw pointers to small layout-only structs and reads them by offset. fv, fw and fx are each a 4-byte sequential struct with one Int32, which is the IntPtr form of a GCHandle. GetCancellationSource, GetTask and GetObjectTarget call GCHandle.FromIntPtr on that int and read the Target. std.de is a three-pointer vector whose elements are 16 bytes: CopyVector shifts the byte span right by 4 to get a count, and GetMaxSize returns 268435455u. std.dn holds a single CmjCliObjectHolder pointer with move-only ownership. MoveHolder and MoveConstructBridge null out the source, and ResetPointer frees the old holder's handle at offset 4 and deletes 12 bytes. The code is right. The names are the problem, because none of them says any of this.

I will name each type after its role: gcroot_CancellationTokenSource, gcroot_Task and gcroot_Object for the handle slots, std.vector_SmjCaptureDestinationInfo and std.vector_SmjCCLItemInfo for the two vectors, std.unique_ptr_CmjCliObjectHolder for the owning pointer, and ATL.CAtlMap, with its nested CNode, for the map. These names match the types the code is modelled on. A reader who knows gcroot, vector and unique_ptr then knows the ownership rules without tracing offsets.

I considered a deeper cleanup. CmjCliObjectHolder already exposes Root at offset 4, so ResetPointer could use that field instead of casting (nint)previous + 4. The raw int reads and writes could become typed fields as well. I am not doing either here. Mixing a rename with changes to pointer arithmetic makes it hard to check that layout is untouched. A pure rename is easy to verify: struct sizes, StructLayout attributes and every offset stay identical, and only the type identifiers change. Types I have not worked out yet, such as std.ea, which Allocate casts self to, and std.et, used as a guard in the tests, keep their current names for now.

This rename crosses several files, and the compiler only helps if I change every use at once. The gcroot declarations, including CmjCliObjectHolder.Root, change to the new names. Every cast to fx* also has to change: the callback registry in RegisterCallback and UnregisterCallback, the cleanup that frees it, and the place handlers that read the OneDrive, SharePoint and MindManagerCloud places out of the holder. The remaining spots are the ATL map helpers ConstructAtlMap, GetNextValue and FreeNode, the item-info DestroyContainer and ReserveCapacity overloads, the console Program's ResetPointer call, and the test files. Casting through raw pointers will compile as long as the target type exists, so any reference I miss shows up as a build error rather than as silent misbehaviour. That makes a search for each old name the right way to finish the job.

Overloads need the most care. DestroyContainer and ReserveCapacity exist for both vector types, and ResetPointer has a CmjCliObjectHolder* overload and an int overload. Both ResetPointer overloads must take the same renamed parameter type, or the int overload's forwarding call stops resolving. The two vectors must keep distinct names so their DestroyContainer and ReserveCapacity overloads stay unambiguous.

The existing tests should compile after their casts are updated and should pass with the same assertions. That shows behaviour did not shift. They cover several key points: CopyVector zeroes only the first three ints and leaves the fourth (0x5151) alone, ConstructAtlMap stores the expected thresholds, MoveHolder moves the pointer and nulls the source, and ResetPointer with 0 disposes the owned object once. The callback-registration test, which reads the registry through GetObjectTarget, confirms that the gcroot_Object rename still reaches the same handle.